The big win operation can get stuck or crash. When no big-win animation applies, it exits without finishing, so the operation may never report done and later machine flow could stall. Separately, finishing with no spin result throws. It should complete cleanly in both cases.

In the coroutine of ShowBigWinOperation, when AnimationToUse is null the method simply does a yield break. Every other path presumably ends by calling Complete(), so this early exit leaves the operation unfinished. Anything waiting on it probably waits forever. The fix is to call Complete() right before that yield break, so the operation ends through the normal path and OnSkippedOrCompleted still runs.

That route creates a second problem. OnSkippedOrCompleted dereferences base.View.LastSpinResult.Spin to get the credits awarded and start the credit update animations. On the no-animation path, or on any path without a spin, Spin can be null. I guard only the StartUpdateCreditsAnimations call with a null check. ResetMusicIdle and clearing m_transitionToUse still run unconditionally, and the animation-instance cleanup still runs whenever there is an instance. I am not defaulting to zero credits, because doing nothing seems more faithful than animating a fake award. Tests should cover two cases: with no animation the operation reports completion, and completing with a null Spin does not throw.